Across the project, many calls store a return value in a local variable that is never read. Examples are the bool from ThucThiSQL or DoSQL, the result of TryParse, the DialogResult from an informational MessageBox.Show, and the index returned by Items.Add. These dead locals cause analyzer and IDE warnings about unused assignments. They also make readers think some outcome is being checked when it is not. I want these names gone so the warning list only shows real issues and the code honestly shows what is ignored. Runtime behaviour must stay exactly the same.

In this file, the block that seeds LoaiNguonGocSuDungDat checks each code with kiemTraNguonGocSuDungDat. When a code is missing, it builds an insert and runs it through ThucThiSQL. The bool it gets back goes into locals named chay, chay2, chay5 and so on, and none of them is ever read. The code-extraction helper near line 405 does the same with status from long.TryParse, and so do WsSQLGetXaID and its sibling that returns TenXa with int.TryParse. In every case the program only uses the out parameter, tmp or intMaXaChuyenDoi, and it already uses that value no matter whether parsing succeeded. The named result adds nothing. It only produces an unused-assignment diagnostic and suggests a check that does not exist.

The fix is to call the method as a plain statement and drop the local. C# lets any method call stand alone, so ThucThiSQL(strQuery), long.TryParse(strGetMaXa, out tmp) and int.TryParse(strMaXaNhanDuoc, out intMaXaChuyenDoi) are all valid as statements. There are other ways to do this. I could write a discard (_ =), or I could wrap each call in an if and react to failure. A discard is harmless, but it is noisier than the plain call, and nearby code already calls TryParse and DoSQL bare. Acting on the results would be a behaviour change. For the TryParse calls, that would change which Xa row is looked up when input does not parse. For the inserts, it would change whether seeding continues after a failed statement. Either change needs its own discussion, so it is out of scope for a cleanup meant to silence warnings.

Edge cases come down to making sure nothing observable moves. The SQL text, the order of inserts, and the if conditions around them stay as they are. In the TryParse callers, a failed parse sets the out variables to 0, so an unparsable code still gives "0" from the extraction helper. The lookup still runs with 0 in the CAST(MaXa AS INT) comparison. The comments above WsSQLGetXaID describe that behaviour and remain accurate, so I leave them alone. I also need to check that no removed name such as status or chay is referenced later in the same method. If one were, deleting the declaration would break the build. A scope clash is also possible, since the same names were declared in separate methods. Dropping them only reduces names, so that cannot introduce a conflict.

The same pattern shows up throughout the project. There are ThucThiSQL results in the ViLis transfer routines and DoSQL results in the parcel trash and delete handlers. There are DialogResult locals from MessageBox.Show calls that only show an OK message, Double.TryParse results in the area calculations, and Items.Add indexes in LoadLoaiGiayTo. I will apply the identical change there so the warning disappears everywhere at once. One MessageBox.Show that actually asks a question could read its DialogResult, so I only strip locals that are never read afterwards. I will confirm each one before removing it.

Nothing new has to be added. No signature changes, and callers of these methods are unaffected because their return types and values are unchanged. The build should compile with fewer diagnostics and no new ones.

A test should pin down that behaviour is preserved, not the cleanup itself. For the Xa helpers, a numeric code and its zero-padded form should resolve to the same XaID, and a non-numeric code should fall back to 0 exactly as before. For the seeding routine, running it against a table missing some codes should insert those codes once. A second run should insert nothing, since the existence checks are untouched.